After a selection is made in the data search control, the candidate grid gets a detached copy of its rows. Later edits to the shared selection data, such as ticking or unticking items, no longer reach that grid, so the candidate and selected grids drift apart. The candidate grid should keep its current filter and sort while staying bound to the same live table as the selected grid.

At present, when ucGridControl1's DataSource holds rows, I snapshot them with dv.ToTable() into a fresh DataTable and later bind ucGridControl1 to that table's DefaultView. The copy is taken because the code right after it refilters the shared CDataQueryCommon.HavingDataView, which would otherwise change what the candidate grid displays. The cost is that the candidate grid stops sharing the underlying table with ucGridControl2, whose view is built over HavingDataView.Table with the "IsSelect" filter. Any later change to the shared rows is invisible in the candidate grid.

I want to keep the freeze on filter and sort without cloning rows. So I build a new DataView over dv.Table using dv.RowFilter, dv.Sort and dv.RowStateFilter, and bind ucGridControl1 to it. When dv is null or empty I keep the current fallback, which is the empty table's DefaultView. I will check that dv.Table is probably the same table behind HavingDataView. A test should check two things. Toggling IsSelect on a row shows up in both grids. The candidate grid keeps its earlier filter and sort after HavingDataView is refiltered.